The V8 plugin extensions need to keep compiling and mapping against the V8 plugin API's device models. That will stop working once the project references another assembly that declares the same IxteMex.Api.Data types. The V8 API assembly will be referenced under its own alias instead of the global namespace. Every task, result and settings converter between the plugin API and the cash server must still bind to the V8 types: cheque tasks, direct IO tasks, FFD 1.2 marking checks, correction reasons and the rest. Nothing about how data is mapped should change.

Today this converter file pulls in IxteMex.Api.Data.Device and its Results, Settings and Tasks namespaces with plain using directives. Several extension methods also spell out their receiver types in full: the ChequeTask, DirectIoTask, CheckFfd12MarkingTask and CorrectionReason overloads of ConvertToBrarovo. Those names resolve from global, which assumes that exactly one referenced assembly defines IxteMex.Api.Data. Once the V8 API assembly is referenced under an extern alias, which I'm calling IxteMexApiV8, none of those names resolve without the alias.

The fix is to declare extern alias IxteMexApiV8 at the very top of the file, before the using directives. Each of the four namespace imports then gets the alias qualifier. I'd rather not add using aliases per type. There are many types involved, and qualifying at the namespace level keeps the method bodies unchanged. The fully qualified receiver types in the method signatures also need the IxteMexApiV8:: prefix. Inside namespace IxteMex.Api.V8.Extensions, a dotted IxteMex.Api.Data.Device.Tasks name no longer reaches the aliased assembly. Cash server types already written as global::Brarovo... or Brarovo..., and the FfdDocumentType alias, are unaffected and stay as they are.

The remaining risk is any other spelled-out IxteMex.Api.Data reference in the parts of this file I'm not editing. That includes object creations, casts and switch case labels on the API enums, and each one needs the same qualifier. I still need to go through the whole file for those. The sibling files get the same treatment: the other converter file, the CashRegisterWrapper partials, and the cash register device class. In those files, names that started with CashServer.Services and relied on the enclosing namespace also need an explicit Brarovo. prefix. I'll apply that defensively wherever a short name could become ambiguous. The build has to pass the alias to the V8 reference as well.

Mostly the compiler verifies this: the project must build with the aliased reference and no ambiguity errors. Beyond that, I'd want a test that converts a ChequeTask, a DirectIoTask, a CheckFfd12MarkingTask and each CorrectionReason value from the V8 types. It should confirm that the right ConvertToBrarovo overload is picked and that the mapped fields and deviceId come through unchanged. It should also check that null tasks still hit the existing null guard.